The test that lists the available presentation services checks only controller ids, group ids and method ids. Display names are never checked, so a controller can register with a wrong or missing friendly name and the test still passes. The test should pin down the human-readable names too.

Right now AvailableServicesListsTheControllersWithTheirTemplates projects each service in PresentationServiceLocator.Current.AvailableServices into a string made of Id, GroupId and the joined method ids. It asserts that there are three services and that the catalog controller's string is among them. FriendlyName is not in that string, so the test cannot notice a wrong display name. I'll put FriendlyName at the front of each string, separated by " | ", and update the catalog expectation to begin with "Catalog Controller | ".

I also want to cover the marketing controller. I don't want to hard-code its full id, group and method list here, so I'll only check that some entry starts with "Marketing Controller | ". The Assert.Contains overload with a predicate does that. I'll use StringComparison.Ordinal for StartsWith so the result does not depend on culture, which means adding the System using. The third service stays covered only by the count of three. The test should pin down the friendly names, not only the ids.